FcSay mangles text when it gets a picture that has no template or function characters, such as "C": the value is pushed through Transform anyway instead of being printed as it is. Such pictures should leave the text untouched, while real pictures keep formatting. Also, a horizontal line drawn across a vertical line should show a plain dash at the crossing, not a '+'.

Right now TextOf calls RT.Transform whenever cPicture is a non-empty string. A picture like "C" has no template characters, so Transform probably just emits the picture's literal characters, and the caller's text is lost. I plan to decide by content rather than emptiness: the picture formats only when it holds at least one of '@', '9', '#', 'X', '!', 'A', 'N', 'L' or 'Y'. An empty string has none of these, so it still falls through to the plain-text path as before. The check is case-sensitive, so a lowercase letter alone does not count as a template; I think that is acceptable, but I still need to confirm it against how callers write pictures. The doc comment on FcSay needs a note that such pictures leave the text alone. The numeric-picture branch, which cuts the text to that many columns, is a separate case and should not be affected.

In the horizontal line drawing, the loop looks at whether the cell at column i (1-based, hence sb[i - 1]) already holds '|' and writes '+' if so. That crossing mark is unwanted, so every cell gets '-'. Tests should pin down that "C" prints the text unchanged, that "999" still formats, and that a horizontal line crossing a vertical one shows '-' at the crossing.